Crossing back and forth between music zones quickly makes the tracks misbehave. An earlier fade keeps running after the zone has changed again, so a track can fade out even though its zone was just re-entered. Volumes can also end up fighting or silent. Whatever zone was entered most recently should always win: its track plays, and the other three end up stopped.

When `MusicZone` differs from `oldMusicZone`, the manager starts the matching `PlayZoneN` coroutine and the `StopZoneN` coroutines for the other three zones. It starts them by passing the `IEnumerator` from calling the method. Nothing keeps a handle to these routines, so a later zone change cannot cancel them. Going from 1 to 2 and back to 1 quickly leaves `StopZone1` from the first change running alongside the new `PlayZone1`, and the result depends on which one finishes last. I want each fade to be cancellable by name. Unity's `StopCoroutine(string)` only stops coroutines that were started with the string overload, so I am switching every start in this block to the method-name form. Storing a `Coroutine` handle per zone would also work, but it needs eight fields for four zones, while names keep the block uniform.

The string form has costs. A misspelled name fails only at runtime, the method must belong to this MonoBehaviour, and it can take at most one argument. I still need to add the matching stops, probably stopping `StopZoneN` before `PlayZoneN` starts and the reverse. I also need to check that the fade bodies tolerate being stopped mid-fade. A test should toggle zones 1 → 2 → 1 faster than a fade lasts. It should then check that zone 1's track ends at full volume and the others end silent.